When an AI's life drops below its critical share and no enemy is around, it never starts healing. It just carries on with whatever action it picked, so it can wander around nearly dead forever. Triggering a heal is also fragile, because the heal handler re-requests its own action. Movement speed ignores the speed configured on the current action, so walking, patrolling and fleeing all move alike. The death cleanup waits for the Die action's duration instead of its configured death delay. Low-life AIs should heal once they are out of danger, and per-action speed and death delay should take effect.

Today the low-life override in the decision step only handles two cases. At zero life or below it forces Die. While an enemy exists it forces RunAway. Otherwise it leaves the chosen action untouched, so Heal is only reached if Heal calls itself. Heal does exactly that: it opens with ManageAction(GetActionByID(AI_ActionTypes.Heal)). ManageAction dispatches a handler by sending the action type's name as a message. So entering Heal through ManageAction probably loops straight back into it. I'll add a third branch, so a critical, enemy-free AI picks Heal, and drop the self-call so Heal only does the timed healing. The existing "at full life, end flight, go Idle" exit is unchanged. I could have kept the self-call and guarded it, but selecting Heal in the same place that already selects Die and RunAway keeps every low-life decision in one spot.

Move currently never touches pathFollower.speed. I'll set it from currentAction.customValue on each call, so Move, Patrol and RunAway can each run at their own configured speed. Die currently destroys the object after actionDuration. That value also governs how long the action holds against lower-priority ones, so I'll use customValue as the death delay instead. Whatever fills the actions array, probably the tuner, still needs a check that it writes these customValue fields. Otherwise speed becomes zero and the destroy happens immediately.

I'll also add a nested enum naming the action slots, in array order, matching the one on PlayerController. A test should damage a fighter below the critical share near a foe and check that it runs away. Then it should move the foe off and check that Heal follows, that one heal lifts life past the threshold back to Patrol, and that after lethal damage the object survives until the death delay has elapsed.